When a download sequence reports a non-IDLE state, the handler tries to stop a hard-coded sequence rather than the one that raised the event. In the easy-setup path this is seqEasySetupDownload. In the manual-temperature path it is objDownloadSeq (Download_ManualTempSetPt). Any other download that reports an error or finishes is left running. Each handler should stop whichever download actually raised the state change.

Right now the easy-setup handlers call seqEasySetupDownload.DOAction(Sequence.STOP) when the state is not IDLE. One branch checks for null first and the others do not. The later handler, in both its try and catch, stops objDownloadSeq, which the comment says refers to Download_ManualTempSetPt. The cause is that these handlers are probably shared by several download sequences, yet each names one fixed field. Another sequence reaching a terminal or error state is never stopped, and the fixed sequence may be stopped when it is not the one reporting. I will route every stop through currentSequence, which should be the active download. I should check that it is assigned whenever a download starts, so it really is the sequence raising the event. I will update the comment to say the handler stops the download that raised the state.

An alternative is to cast the event sender to the sequence. That relies on the sender type, and the code already uses a field, so I keep that style. The easy-setup branch that stops after a state match does not check for null, just as before. Only the paths that already checked for null keep the null guard. A test should start a download other than the two hard-coded ones, raise a non-IDLE state, and check that this download receives STOP. It should also check that IDLE stops nothing.